The click quiz class for the "TortTopoCsatak" game is hard to read because nearly every null check, truth test and equality comparison on Unity objects is wrapped in redundant casts to Object, such as `(bool) (Object) windowInfo` or `(Object) a == (Object) b`. The casts hide the real conditions in the camera setup, hover highlighting, click handling and content switching code. I want those checks written plainly so the class is easier to maintain. The quiz must behave exactly as it does today, including how destroyed objects count as missing.

Right now the class routes almost every Unity object check through an explicit cast to Object. Truth tests look like `(bool) (Object) solutionCamera`, null checks look like `(Object) renderer != (Object) null`, and the hover code compares `(Object) hits[minIndex].collider == (Object) item.click`. The `EventGUI` lookups also cast the result of `FindObjectOfType` to Object before casting it to `EventGUI`. None of these casts change which operator gets picked, as far as I can tell. They only add noise to conditions that are already dense, like the one in `Update` that checks the left click, the camera and `clickable` together.

The semantics I need to keep come from Unity: `UnityEngine.Object` overloads `==` and `!=` and defines an implicit conversion to bool. Both treat a destroyed object as null. That overload is chosen from the static types of the operands. So if a field is declared as a `Renderer`, `Collider`, `Camera` or `MonoBehaviour` subclass, `renderer != null` and `(bool) windowInfo` still go through Unity's operators without any cast. I am therefore removing the casts and keeping the rest of each expression. The explicit `(bool)` stays where it already stood, because dropping it would mean rewriting the conditions in a different style, and that is not the goal here.

The risk lies in the declared types. If `solutionTarget`, `solutionCamera`, `xmlDataConverter`, `windowInfo`, `currentCamera`, `colorDataItem.material`, `rightClickObjects[0].@object`, `.camera` or `item.click` were typed as `object` or as an interface, removing the cast would do one of two things. The `(bool)` forms would stop compiling for most interfaces, and for `object` they would become unboxing casts that throw at run time. The `==`/`!=` forms could quietly fall back to reference equality. I need to confirm each declaration derives from `UnityEngine.Object`. They are most likely Components, GameObjects or Materials, but I will check rather than assume.

The `kText3D` check needs its own look. Today it casts the result of `GetComponent(typeof(kText3D))` through `object` to `kText3D` and compares it with `(Object) null`. Written as `(kText3D) ... == null`, it uses Unity's operator only if `kText3D` derives from Component, which is probably true. I will confirm that, because this check decides whether a 3D text collider can win the nearest-hit selection. The same goes for the duplicated `(bool) hits[minIndex].collider` test in the highlight loop. It is redundant, but I am only removing casts, so I leave the duplicate as it is.

The related molekula quiz class gets the same kind of cleanup: it drops its `UnityObject` and `Array` casts. I want the two quiz classes to read the same way. Apart from confirming the declared types, no other code should need to change.

To test this, I first need the class to compile. Then I check that behaviour has not moved. The solution camera should still be set once per question, and skipped while the current camera is flying. Hover highlighting should still pick the collider nearest its parent's anchor and ignore colliders that carry `kText3D`. A wrong answer should still switch to the right object's camera when one exists. The main thing to pin down is the destroyed-object case. If `rightClickObjects[0].@object` or `windowInfo` is destroyed but its reference is kept, `SetSolutionCamera` and the hide-then-show path must still treat it as missing.